In the grade book view, the main window's buttons do not come up right for period tabs or for the supplies-list tab. The main window picks which buttons to show from the name of the selected tab. Period tabs are named after each period's description, and the supplies tab has its own label. Neither matches what the main window expects, so the user gets the wrong commands or none at all. Selecting these tabs should bring up the proper buttons.

Right now each period page gets its Name from item.descripcion, which changes with the period's description. The supplies page is named "ListaUtiles". According to the comment I'm adding, the main window chooses its buttons from fixed tab names: "Grade" for a period and "AreaFocal" for the supplies list. So the names in this view don't match. I could change the main window to recognise descriptions, but those vary and are only known at run time. Giving the pages fixed names is simpler. The period's identity already lives in Tag and TextDescription, so I lose nothing by dropping the description from Name.

One place reads the old name. The page-creation branch checks page.Name for "ListaUtiles", so it has to check "AreaFocal" instead. Otherwise the supplies control never gets built. Since every period page will now share the name "Grade", lookups by name can no longer tell periods apart. Anything else that finds a page by its Name probably needs a look. Another view gets the same "Grade" rename. A test should select a period tab and the supplies tab and check that the right buttons appear, and also that the supplies control still loads.